The entity pool's query methods are called `A` and `a`, which differ only by case, and `Bits.a` is just as opaque. Systems like LevelUnloadPolicySystem read as noise. Give these members names that say what they do, so code using aspects and entity queries can be understood at a glance.

LevelUnloadPolicySystem builds an aspect from TransformComponent and ToggleableEffect with `GameContext.ParticlePool.A(...)`. Each update it fetches matching entities with `ParticlePool.a(aspect)` and loops over them. The pool's doc comments already say what these do. `A` builds the component pattern, and `a` returns the live matching entities in registration order. Nothing in the names tells them apart, and the case-only difference invites mistakes. So I'm renaming them to `GetAspect` and `GetEntities`. At the same time `Bits.a` becomes `copy`, and the pool's gate interface `a` with `A()` becomes `IUpdateGate.IsUpdating()`.

This is a pure rename, with no change to behaviour or signatures. Adding aliases would leave the confusing names in place, so I'd rather update every caller. That includes the other systems (TimeSystem, AnimationSystem, InputSystem, TriggerSystem, CameraSystem) and the two call sites that chain `.a()` on the aspect. The other callers still need a look. The build is the real check; existing behaviour tests should pass unchanged.